Chat bubbles are not kept inside their container correctly. The horizontal clamp bounds each bubble by the bubble's own rect width instead of the width of the area it sits in, so bubbles near the edges can still spill outside. Separately, setting up the volume wave effect can fail when fewer than three animation entries are available. Bubbles should stay within their container, and the wave setup should not break when animations are missing.

Right now `bubbleMaxWidth` is taken from `_rootRect.rect.width`, the width of the bubble rect itself. The clamp then keeps `bubblePoint.x` between half the bubble width and `bubbleMaxWidth` minus half the bubble width, with the bubble width read from `_rootRect.sizeDelta.x`. Because the upper bound is the bubble's own width, it does not describe the space the bubble is allowed to move in. The right bound should be the width of the containing rect, so I'll read it from `_rootRect.parent` cast to RectTransform. That cast returns null if the parent isn't a RectTransform. Under a Canvas the parent should always be one, but that still needs a look. I'll also update the comment above the clamp so it names the parent's width as the limit.

The wave effect block only checks that `_volumnWaveResCountArr` has at least three entries. The code inside probably indexes `_volumnWaveEffectAnimList` up to position 2 as well, so a shorter animation list would throw. I'll add `_volumnWaveEffectAnimList.Count >= 3` to the same condition so the whole block is skipped when the list is short. That assumes the list itself is never null, which I should confirm.

Tests should cover two things. A bubble placed near the right edge of a wider parent should be clamped against the parent's width. A list with fewer than three animations should skip the block without throwing.